Several local variable names in the language-file loader and the message formatter say nothing about what the variables hold. In the loader, "other" holds the semicolon-separated translations of one entry. In the formatter, "ahh" holds the message up to and including the parameter just inserted. Anyone reading or maintaining this code has to reconstruct that from the surrounding logic. The names should state their role. Behaviour must stay exactly the same.

In the loader, each line is split on '#' into `array`, and `array[1]` is split on ';' into `other`. The first `dimlang` elements of `other` then go into `txt_mes` or `txt_gui`, depending on whether `array[0][0]` is 'M' or 'G'. When both counters are still zero, the same variable is also filled from a split of the whole line on ';', just to set `dimlang`. In both places it holds a list of per-language texts. So I will call it `texts`, which matches the comment that already speaks of "dimlang texts".

In the message formatter, the loop finds the next '$' marker from `pos`. It builds `ahh` as the prefix before the marker plus `parameter[i].ToString()`, and rebuilds `mess` as that prefix plus the rest after the marker. It then moves `pos` to the end of the prefix, so a '$' inside an inserted parameter is not replaced again. The variable is the part of the message already filled in, so `filled` fits.

I am only renaming, not restructuring. Something like a StringBuilder or a regex replace in the formatter would be a real behaviour change, for example in how a '$' inside a parameter is treated. That does not belong in a naming cleanup. Neither variable leaves its method, so no callers change. I still need to check that `texts` and `filled` clash with no field or other local in these methods. The same kind of renaming is going on in the archive loader and the form code, so this keeps the style consistent. A test should pin down unchanged output. A language file with several languages should fill both arrays the same way as before. A message with several '$' markers, including a parameter that itself contains '$', should come out identical.